The save routine in this PflegeHimi form is cluttered with casts that do nothing: date values from the date editors are cast to DateTime, and the grid view is cast to ColumnView before its focused data row is read. This noise makes the code harder to read and review. Related forms in the same area are getting the same tidy-up. The wanted result is the same save logic without the needless casts: the same dates go into the header, and in edit mode the same grid row gets updated. Behaviour must not change.

When the status allows it, the save path reads the application, delivery and approval dates from deAntragDatum, deAbgabedatum, deGenehmigtAm and deGenehmigtBis, casting each .DateTime to DateTime. It passes deGenehmigtAm.DateTime, cast again, straight into the HIMIAntragKopf constructor. In edit mode it then casts GridView to ColumnView twice to call GetDataRow with FocusedRowHandle. If .DateTime already has the type DateTime, those casts do nothing. That is probably the case for these editors, but I need to confirm it. If the property were nullable, the cast would be a real unwrap that throws on null, and dropping it would either break the build or change the argument type passed to the constructor.

The same goes for GridView. GetDataRow and FocusedRowHandle belong to ColumnView. The casts can only go if the GridView member's declared type is ColumnView or a type derived from it. If it is declared as a more general base view, the casts are needed and must stay. I will check its declaration before touching anything. The discard assignment that reads deGenehmigtAm.DateTime has no effect, but removing it is outside this cleanup, so I only drop its cast. Other forms in this area are getting the same treatment, with casts such as (object)this, (byte)0 and (IWin32Window)null removed. Keeping this file in line with them makes sense.

Nothing else should need to change. I still have to check that no overload resolution shifts, for example a HIMIAntragKopf constructor overload that a different static type would pick. A test should pin down that saving in edit mode writes the same header values as before and updates the focused grid row, and that a non-edit save leaves the grid row alone. A clean build is the main guard here.